The tutorial phase checks in the map handler still point at an older set of tutorial phases. They need to line up with the current tutorial flow. The map button should appear only once the player is past the ark-grading step. The map and visit buttons should become interactive from the very beginning of the tutorial. Until the checks match, buttons show up or respond at the wrong moments for new players.

Right now the map handler compares `TutorialBuildingManager.phase` against `TutorPhase.Research` to decide whether to schedule `ShowMapButton` after four seconds. It also uses `>= TutorPhase.Start` to decide whether the map button and the visit button get their click and mouse-down listeners, and whether the visit button's "pic" clip is handled. The tutorial has been reorganised around a new phase sequence. Other scripts are being moved to it as well: the shop, the quick menu, the battle menu, the build queue and planet scouting now key off `Begin`, `FakeBattle`, `GradeArk`, `Mine1`, `Mine2` and `End`. So these comparisons should follow the same sequence.

I map the appearance gate to `> TutorPhase.GradeArk`. That matches the re-add path in the shop menu's Map case, which now also uses `> GradeArk`, so the button appears and is restored under one condition. I make the interactivity gates `>= TutorPhase.Begin`, which probably means the listeners are attached from the first phase on. I keep the operators exactly as they are, with strict `>` for showing and `>=` for listeners, and change only the enum members. A test should check that at `GradeArk` itself the button is not scheduled, that it is scheduled right after `GradeArk`, and that the listeners are present at `Begin`.